The "Automatic CS:GO Setup" button on the setup form has a misspelled identifier. Its field, its control name and its click handler all read "Luanch" where they should read "Launch". The button works and users never see the mistake. It is still a nuisance for anyone who reads the code, searches for it, or writes UI tests, because they have to remember the wrong spelling to find the control. The wanted outcome is for every reference to this button to use the correct spelling, with its behaviour, label and layout unchanged.

Right now the setup form's designer code declares a Button field named csgoLuanchBtn. It sets the button's Name property to the string "csgoLuanchBtn" and wires its Click event to a handler named csgoLuanchBtn_Click. It also adds the button to the form's Controls collection under that field. The label is "Automatic CS:GO Setup", and the anchor, font, location, size and tab index are all ordinary designer output. Only the identifiers are wrong.

The cause is a transposed pair of letters that spread to every place the designer uses the name: the field declaration, the comment header above the property block, the property assignments, the Name string, the event subscription and the Controls.Add call. The handler in the form's code-behind has the same misspelling. There is no behavioural bug here, so the fix is a rename.

I could handle this as a pure refactoring rename of the field and let the IDE update references. The IDE does not reliably touch two things, though. One is the literal Name string, which is runtime data and not a symbol. The other is the handler method, which only carries the same prefix by convention. I want all three to agree: the field, the Name string and the handler, all as csgoLaunchBtn. A half-renamed control would be more confusing than the original typo, especially since tests locate controls by their Name string.

The other parts have to move together. The handler in the code-behind becomes csgoLaunchBtn_Click, and its doc comment about binding the key, host_writeconfig and quit stays as it is. The event subscription in the designer must point at the new method name, or the project won't compile. The UI test that clicks the button by name currently calls Click("csgoLuanchBtn") and needs to become Click("csgoLaunchBtn"). That string lookup would probably fail only at runtime, not at build time, so it is the easiest one to miss. The resources file for the form may also key entries on the control name. It needs a look, though I expect nothing button-specific is stored there beyond the form icon. I should also search the whole project for "Luanch" to catch anything else, such as other tests, settings or comments.

Edge cases are few. The Click wiring must stay a single subscription, so the handler does not fire twice or not at all. The tab index, anchor, location, size and text must stay exactly as they are, so the form looks and tabs the same as before. Nothing outside the project should depend on the private field, but anything that finds the control by name string would need updating.

For tests, the existing test already covers what matters once its lookup string is corrected. It sets the bind box to "F5", moves focus, clicks the button by its new name, and checks that the generated csgo_mobile_setup.cfg contains the expected bind, echo, host_writeconfig and quit sequence. If that passes, the control is findable under its corrected Name and still triggers the same handler logic.